Refreshing or resetting viewers in the comm manager can crash or misbehave when another thread registers or unregisters a viewer at the same moment, because the viewer dictionary is read without synchronization. Refresh and Reset should be thread-safe against concurrent registration, and viewers should still be free to register or unregister from inside their own callbacks.

In the refresh loop, the code checks viewersByTypes.ContainsKey(type) and then copies viewersByTypes[type] into a new list. Both reads happen without holding mutex. Reset walks viewersByTypes.Values and each inner list directly, and it calls viewer.Reset() while it is still enumerating. If another thread changes the dictionary or a list during that time, the enumeration can throw, or the check and the lookup can disagree. A viewer that registers inside its own Reset can also break the live enumeration. The file already has a mutex, and registration probably takes it, though I still need to confirm that.

My fix is to take only a snapshot under the lock and make the callbacks outside it. Calling Refresh or Reset while holding mutex would deadlock, or throw, if a callback re-entered registration from another thread. For Reset I build the distinct viewer list with SelectMany and Distinct, which keeps the current rule that a viewer registered for several types is reset once. The file needs a using for System.Linq if it is not already there. A test should check that each viewer is reset exactly once, and that a viewer can unregister or register during Refresh and Reset without an exception.